The statistics vocabulary (event categories, actions, screen names and the helper that turns them into text) currently lives inside the installer's `Engine` class. Every screen that reports an event has to reach through `Engine` for it, so plain UI code is tied to the engine just to label a Google Analytics event. New screens, such as one for a partial installation, should be able to report events without that dependency. The success screen should keep sending exactly the same category, action and label values for its promo display, screen display, quit, promo click and store-link click events.

Today the success-installation screen builds each analytics event the same way. It creates a `GoogleAnalyticsSender` and fills `EventCategory`, `EventAction` and `EventLabel` through `Engine.StatsEnumTypes.ConvertEnumToStr`, passing members of the nested `Categories`, `Actions` and `Screens` enums. It does this in five places. The promo display is sent with `PromoLink`. The screen display (`googleSender2`) is built before the loop over `mainWin.sEngine.softsStatus`. The quit click is sent right before `Environment.Exit(0)`. Then come the promo click and the store-link click. The label is always `SUCCESS_INSTALL`.

The vocabulary is moving out of `Engine` into its own `StatsEnumTypes` class in the `ZenroRa.engine` namespace. It keeps the same enums (`Categories`, `Actions`, `Screens`, `SoftType`) and the static `ConvertEnumToStr`. So this file only needs the qualifier dropped. Every `Engine.StatsEnumTypes.X` becomes `StatsEnumTypes.X`, with no change in which members are used. The file sits in `ZenroRa`, not `ZenroRa.engine`, so it probably needs a `using ZenroRa.engine;` directive, as the new partial-installation screen has. Whether that directive is already there still needs a look.

I could leave a forwarding alias inside `Engine`, or add a per-file `using` alias, so callers keep compiling unchanged. I prefer one home for the vocabulary. Otherwise the coupling this work is meant to remove stays in the source, and the next screen copies the old spelling. The edit here is mechanical, so doing it everywhere now is cheap.

The main risk is the text that reaches the analytics endpoint. The new `ConvertEnumToStr` returns the member name lower-cased with `ToLowerInvariant`, so `SUCCESS_INSTALL` becomes "success_install". I need to check what the old helper produced. If it mapped names differently, reports from this screen would stop lining up with earlier data. Nothing about the five events themselves changes: same category, action and label members, and `PromoLink` is still set from `suggestedSoft` for both promo events.

Other code has to follow. The CGU screen uses the same pattern and also assigns `mainWin.statCurrentScreen` and `mainWin.sEngine.ScreenCheckOI`, so the declarations of those fields must switch to the moved `Screens` type. The sender no longer seeds `OptionalSoft1` with "none". It stays null until set, so checks against "none" become `string.IsNullOrEmpty`. The loop over `softsStatus` here may fill optional-soft fields on `googleSender2`; if it compares against "none", it needs the same fix. `SendToGA` now queues the send on the thread pool. In the quit handler it is immediately followed by `Environment.Exit(0)`, so whether that event still goes out before the process ends is worth checking when I go through the exit paths. Every other file that still spells `Engine.StatsEnumTypes` must be updated, or the build breaks.

A test should pin down the text that `ConvertEnumToStr` returns for the members this screen uses: `PROMO`, `SCREEN`, `INTERACTION`, `DISPLAY`, `CLICK`, `CLICK_QUIT`, `CLICK_STORE_LINK` and `SUCCESS_INSTALL`. That guards the reported values against later renames. A second check should confirm that a freshly built sender leaves the optional-soft fields empty, so the first optional soft is recorded.